The player's ally AI misbehaves in three ways. It never counts as off-screen when it leaves the camera view. When its shield block is cancelled, it stays stuck in its blocking animation. If the shield is missing when a block times out, it throws a null reference error. Allies should notice when they are off-screen, return cleanly to idle, and not crash.

In PlayerAllyBrain, the off-screen check requires myPos.x to be both below camBounds.x + 1.0f and above camBounds.y - 1.0f at the same time. If x is the left edge and y the right, no position can satisfy both, so outOfBoundsTime never grows. Either side alone should count, which means the condition has to be an OR. Next, the path that clears shieldBlock and sets brainState back to Idle also sets enemyAnimation.blocking to true. That contradicts the reset and leaves the ally stuck in the block pose, so it should be false. Finally, the block timeout branch runs when shieldBlock == null, as its HACK comment intends, but it then dereferences shieldBlock right away.

For the timeout I'm guarding each shieldBlock access with a null check. I'm not changing the branch condition, because the null case should still leave the block state. Tests should cover an ally just past either camera edge accumulating outOfBoundsTime, the Idle reset leaving blocking false, and a timeout with no shield that exits without an exception.